The mesh merger breaks on some inputs. If one of the meshes it combines has no normals or no UVs, the merged normals and UVs come out shorter than the vertex list, and every later mesh's data lines up with the wrong vertices. It also fails to set up the skinned renderer on an object that already has a mesh renderer. Both cases should produce a working merged mesh that keeps the object's material.

Start currently sizes the normals array by numNormals and the uvs array by numUVs. It fills them with n_offset and uv_offset, which count only the entries that actually exist. A mesh with no normals or UVs adds nothing, so the next mesh's entries shift back against its vertices. The arrays also end up a different length from the vertices, which Unity probably rejects. I will size both arrays by numVertices. After each mesh I will set n_offset and uv_offset to ind_offset, which probably holds the running vertex count because it is also the index offset; that needs a quick check. A mesh that lacks normals or UVs then leaves zeros in its slots, and everything after it stays aligned. I considered padding per mesh instead, but snapping the offsets is simpler.

An object can carry only one renderer, so AddComponent for SkinnedMeshRenderer fails when a MeshRenderer is already there. I will remove the existing renderer first, using DestroyImmediate because Destroy is deferred and the add in the same frame would still fail. I still need to confirm that the material is read before the renderer goes. The test should build an object with its own MeshRenderer and material and an empty meshFilters array, step once, and check that the new SkinnedMeshRenderer's material name starts with that material's name.